The scene setup code hard-codes item IDs as bare numbers: 148, 257, 272, 151 and 152 for the resource panels, and 106 as the base for the booster pack buttons. You can't tell what these numbers mean, and they can drift out of step with the named ID enums in Data. Replace them with the named values so the panel and booster wiring reads clearly and the IDs stay defined in one place.

Right now PanelResources maps panel-name prefixes to raw resource IDs: Coin 148, Fuel 257, Cash 272, Courage 151 and RagePoints 152. The booster setup computes booster.id as 106 plus the last digit of the GameObject's name. The values behave correctly, but they are opaque. Elsewhere in the project, code is moving to Data.ResourceItemIDs, Data.BoosterPackItemIDs and Data.SceneItemIDs. I want this file to use the same names so that someone searching for CASH or COURAGE_POINTS finds every use.

The approach is to keep the dictionary and the arithmetic exactly as they are and only swap the literals for casts of the enum members. The booster offset stays relative, with PRODUCTION_2X as the base in place of 106. The comment already says the buttons hold packs 106, 107 and 108 in order, so I'm assuming the enum members follow that order too. That's worth checking. Listing each pack separately would be more explicit, but the offset form matches the existing name-suffix scheme. The main risk is picking the wrong member. COURAGE_POINTS must equal 151, RAGE_POINTS 152, and PRODUCTION_2X 106, so I need to verify those enum values. Behaviour doesn't change, so the existing tests that open scenes with these panels and boosters should still pass as they are.